Several local names in the fitting code say the wrong thing, which makes the placement logic harder to follow and review. In the sizing lookup, the cleaned-up visual name is called a "roster". In capped fitting, the flag that means "calibration has a contact point and the art cloud has points" is named as if it described a compatible plane. In the legacy path, the running maximum along the grip axis is called an X value, and the mesh that must be destroyed on failure is called "cache owned" even though legacy products are never cached. A small helper also uses an underscore in its name, unlike the rest of the file. Rename these so each name matches what it holds, with no change in behaviour.

The code works. The problem is that its names mislead the reader. In `For`, the variable `roster` holds the visual name with any trailing "(Clone)" stripped and trimmed. Nothing about it is a roster, so `name` is the honest choice. The suffix check against "_Pickup" and the two equality checks against the FogRepeller names still read the same variable. The mapping to `Sizing.Height`, `Proportional`, `Capped` or `Mode` stays unchanged.

In the capped branch, `awayFromCompatiblePlane` is true when `calib` is non-null, has a contact, and `artCloud.Points` is not empty. It picks between the calibrated contact normal and `Vector3.up`, and between the art cloud's contact point and the bottom centre of the support box. It also gates the later recomputation of `plane` and `dist3`. The name suggests some geometric condition about a plane, but the value really means "we have a usable contact". `hasContact` says exactly that.

I considered reusing the `calib != null && calib.HasContact` expression that the cache key already computes. I keep the separate local because it also requires a non-empty cloud, and folding the two together would change behaviour.

In the legacy routine, `backX` tracks the maximum projection of placed points onto `axis`. That axis can be ±x or ±z depending on the dominant component of `outward`, so "X" is wrong half the time. The comment below already speaks of "the art's far edge", so `farEdge` lines the variable up with its own explanation. The push formula, its clamp of 0 to 0.04, and the 1e-5 threshold all stay as they are.

`cacheOwned` is a mesh reference held only so the `finally` block can destroy `combined` if something throws before the product is returned. It is cleared just before the return, and the comment states that legacy products are never cached and the caller owns the mesh. So "cache owned" is the opposite of the truth. `combinedTransfer` describes a pending hand-off of ownership of `combined`. I have to rename it at all five sites together: the declaration, the assignment after creation, the reset to null, and the null check and the destroy call in `finally`. Missing any one of them breaks the build, or worse, leaks or double-destroys the mesh.

`Parts_Count` becomes `PartCount` to match the file's PascalCase helpers. It is private and the only caller is the `Key(...)` call, so the rename stays inside the file. I should still search the project to be sure, in case some other code reaches it by reflection, which seems unlikely.

Since behaviour should stay the same, a test should pin the outputs, not the names. `For` should still return `Height` for "X_Pickup (Clone)", `Proportional` for "Consumable_FogRepeller", and `Capped` for the Activated variant. A legacy fit should produce the same push as before, for example a face at 0.1 and an art edge at 0.07 should still give 0.03. A capped fit with and without a calibration contact should produce the same scale and shift as before. The cache key should still count parts the same way, including zero for a null array.